The shared operating-rule hook and rule-scope constructors have probably been reshaped. The signal speed rules still call them the old way: extra named hook options and a scope built with a capitalised `ElementInstanceId:` argument. So this file no longer builds. It needs to build against the current shapes, and signal speed, rejection and numeric limit rules must evaluate exactly as before. Scope checks against the signal also stay as they are.

Right now the three signal hooks pass two extra options to the hook. `RequiresExplicitOperatingTargetBinding` is false for the step speed hook and true for the `Reject` and `Enforce`/SpeedLimit hooks. `AllowsEmptyAppliesTo` is false for all three. The default scope is built with `ElementInstanceId: signalId`. Other callers are dropping their own hook options and the named forms. The turnout hook loses its own extras, and every scope now uses `elementInstanceId:` (with `cellId:` replacing the panel cell names and `elementInstanceId:` the graph node names). That suggests the hook takes only the five positional values and the scope constructor takes lower-case parameters. I'll update the call sites to match rather than keep a compatibility overload, because the other rule families are moving the same way.

The risk is behaviour. The reject and numeric hooks used to ask for an explicit operating target binding and refuse empty AppliesTo. I still need to check how the reworked hook or evaluator handles those cases now, so that these two rule kinds are not quietly loosened. The scope check after construction stays as it is: organization, layout, UTC operating date, and refusal of any target other than the signal. Tests should pin four things: a scope for another signal is refused, a mismatched organization or date is refused, reject and numeric rules without a target binding behave as before, and an empty AppliesTo is still refused.